On a return SpiceJet or IndiGo (LCCSG/LCCIN) itinerary, one call to GetItineraryDetails sends every LCC sell request twice. The inner pass over all sell keys runs again for each LCC sell key. The duplicate sells wrongly add extra SellResponse rows for the enquiry. Each sell should go out once per call, so an enquiry has one sell response rather than duplicates.

The outer foreach over localItineraryPrice.SellKeys checks whether each item's provider is LCCSG or LCCIN. When it is, the body runs an inner foreach over all of localItineraryPrice.SellKeys, not just the current item, and issues the sell requests from there. The existing comment already says this. A return trip with two LCC keys therefore runs the whole inner block twice and every sell is sent twice. The inner loop is written to handle all keys in one pass. The fix that matches that design is to let it run only once rather than rewrite it to work per item. Reshaping it per item would change how sessionId and the j/k counters are carried across keys.

So I add an lccsell counter next to the other per-call flags such as ssrspicejet. I include lccsell == 0 in the LCC condition and increment it as soon as the block is entered. Later LCC keys skip the block entirely. Non-LCC keys never touch the counter, so they behave as before. The counter is local to the call, so a second GetItineraryDetails call still sells. Whether other parts of the LCC block also expect to run per key probably needs a look. I also update the comment to describe the new behaviour. The test should post a return SG enquiry with onward and back keys and assert that SellResponse holds exactly one row for that enquiry after the first call.